Several files declare `using AI = FootballDrama.ClubInstance;`, and code then refers to clubs through `AI`. This includes the club instance dictionary, the `Calc` club, trainer kinds, and club names in the fixture and standings code. The alias is misleading: readers take `AI` to mean artificial intelligence, not a club. It also hides where types like `ClubName` and `TrainerKind` live. Every such reference should use the real type name, `ClubInstance`, with no change in behaviour.

In this file, `ClubInstances` is declared as a dictionary from `ClubName` to `AI`, and `Calc` is typed as `AI`. Clubs are built with `new AI(id)` during setup, and the starting state is adjusted by comparing `TrainerCharacter` against `AI.TrainerKind.TECHNICAL`, `KARMATIC` and `CHAOTIC`. All of this goes through a file-level alias for `FootballDrama.ClubInstance`. Nothing is wrong functionally. The problem is readability: `AI` says nothing about clubs, and it suggests a behaviour or agent class that isn't there.

One option is to rename the class itself to something shorter. That would touch far more code and change a public name. Another is to keep the alias and add a comment. That leaves the confusion in place at every use site. Dropping the alias and writing `ClubInstance` everywhere is mechanical and keeps the type identical, so the compiled meaning doesn't change. The alias is only a compile-time name, so serialized data and any reflection on the real type name are unaffected. The fixture and standings file uses the same alias for `ClubName` in its method signatures, `Standing.Name` and the league team list. I'll convert it at the same time, because the alias is declared separately in each file, so removing it in one file leaves the other file's uses unchanged.

The edge to watch is any file I miss. A leftover `AI.` reference becomes a compile error, not a silent fault, so a clean build across the project is the main check. I'll search for remaining `AI.` and `AI(` uses. As a sanity test, club setup should still produce the same trainer-based stat adjustments, and fixture generation should still insert `Calchester_Assembled` at the front.